In the relic inventory row, when several relic slots each show an owning hero's portrait, only the last slot's portrait ends up loaded. Each slot should get its own portrait, while a reconfigured slot should still drop its own stale, in-flight load.

Right now, when a relic has an owner found in heroesDM, the configure path calls StopAllCoroutines before starting ChangeAssetCoroutine on that item's heroProxy. The intent was to cancel a stale load from an earlier configure. But the component owns the coroutines for every slot in items. So when slots are configured one after another, each slot cancels the loads its siblings have just started. Only the final slot's portrait survives.

I'll keep one Coroutine handle per slot, in an array sized to items.Length in Awake next to relics. Before starting a load, I find the slot's index by matching item.root against items. I stop only that slot's previous handle if it's non-null, then store the new one. I could pass the index in directly, but the loop shape isn't visible to me here, so matching root is the least invasive choice. A test should configure several owned relics in one pass and check that every portrait loads. It should also reconfigure a single slot mid-load and check that only that slot's old load is cancelled.